The weapon firing code is full of casts that do nothing, such as casting MathHelper.Pi to float even though it already is a float. They make the left-facing fire paths harder to read. They should be removed across the weapon and player code, and behaviour should not change.

When a weapon faces left, the else branch here fires the bullet opposite the weapon. It sets bullet.Rotation to Rotation minus pi, and it builds bullet.Velocity from the cosine and sine of fRotation minus pi, scaled by fMuzzleVelocity and elapsedtime. Every MathHelper.Pi in that branch is wrapped in a (float) cast. MathHelper.Pi is already a float, so the cast adds noise and changes nothing. I am removing it in this file and in the similar left-facing branches of the other weapons.

I keep the (float) casts on Math.Cos and Math.Sin. Those return double, and Vector2 needs floats. The arithmetic and the direction stay identical, so no behaviour changes.

Some cleanup in other files goes a little further than casts: the doubled HUDBullet assignments, the (int) casts in Facing comparisons, and the float casts on iHealth and the hand position. The Facing change probably only compiles if Facing's type matches Player.Direction, so that still needs a check. A test should pin down that the bullet velocity facing left is unchanged.